Now that things fall under gravity, units end up at the wrong height. The ground overlaps bodies that stand at y 0, and the plane would drop out of the sky while it is still alive. Units should rest at y 0 and come back there after a jump. Planes should hold altitude until they die, then fall.

Today the ground's box is 1 unit tall and centred at y -0.5, so its top is at 0. A unit body with radius 0.5 standing at y 0 is therefore half buried. With gravity acting, the solver pushes such bodies out, so they settle about half a unit higher than every spawn point and assertion expects. I could raise every unit instead, but that changes many spawn coordinates. Lowering the ground to y -1 puts its top at -0.5 and keeps y 0 as the standing height everywhere. A test should pin this: after a jump and a second of falling, the player is back within ±0.1 of 0.

The plane is built through Machine, and its Rigidbody2D is probably dynamic, so gravity would pull it down while PlaneAi steers it. I make it Kinematic so only the AI moves it. I still need to check that death really switches it to Dynamic so it falls. A kinematic body ignores gravity, and the same holds for the effect tests, which set body velocity directly. A check that the plane keeps its height while alive is worth adding.